Every check of a reply from the IteVirtualLayerClass calls, such as IteDC_ReadCmd or IteLoad_GetInputState, tests the result against a bare 1. The meaning of a successful return should be stated by name in one place, not repeated as a magic number across the driver.

In this file the resistance limit reads send "RES? MAX" and "RES? MIN" through IteDC_ReadCmd. Each compares the return value with the literal 1 before decoding the buffer, trimming '\0', swapping in FsDecimalPoint and updating the limit. The comment above says 1 means a reply was read and that otherwise the old limit is kept. The same literal check appears for the voltage, current, power, short, remote-sense, function and measurement reads in the other files. I would compare against (int)Error.Success instead. Putting a named value in one enum is clearer than a comment at each site, and it stays consistent across files. This only holds if Error.Success really equals 1. I still need to confirm that, or the behaviour changes silently.

Only the comparison changes. The buffer handling and fallback stay as they are. The comment about 1 should probably be reworded to refer to success, so it does not go stale. A test should cover two cases with a stubbed layer: a return of 1 still updates the MAX and MIN limits, and any other value leaves them untouched.